Clean up redundant LINQ noise in the JSON/CSV conversion helpers. Several spots pass zipped properties through an identity projection, and one spot casts a row to a type it already has. The clutter makes the conversions harder to read. Behaviour and output must stay exactly the same; this is a readability-only tidy-up.

Two places build JProperty sequences with keyList.Zip(valList, ...) and headers.Zip(values, ...), then chain .Select(prop => prop). That projection returns each element unchanged, so it adds nothing but an extra enumerator layer. Whether the sequence goes to obj.Add or the JObject constructor, the same properties in the same order come out without it. In the CSV-from-JSON path, each row from jsonObj.Children<JArray>() is already a JArray. The ((JToken)row) cast before Children<JValue>() is therefore an upcast with no effect; calling row.Children<JValue>() directly should resolve to the same token children.

I am keeping the Zip calls and the count checks exactly as they are. Those checks throw InvalidDataException when counts differ, so truncation by Zip still never happens silently. Nothing else needs to change. Existing tests should pin this down: the same JSON from key/value lists and CSV rows, and the same CSV rows from nested arrays, with nested arrays or objects inside rows still dropped.